Some variable names in the WingsCloud data provider's loading code are misleading. The web-service branch stores the SQL statement's XML result in a variable called `tempFile`, as if it were a file path. The WAI XML branch copies `commandText` into a one-use local. I want the names to say what the values really are, so readers don't confuse an XML string with a file, and with no change in behaviour.

There are two branches. When the endpoint is "WAI XML", the code copies `commandText` into a local `m_wai_xml_filename` and passes that to `XmlDocument.Load`. Otherwise it logs in and calls `SendWAIFile_SqlSqlStatement`. That call fills an out string which is then cleaned of U+001F characters and given to `LoadXml`. So the out value is XML content, not a path, but it is named `tempFile`. The name invites someone to pass it to `Load` or treat it as a file on disk. The `m_` prefix on the local also reads like a field, which it isn't. I'll rename the out variable to `sqlResult` throughout. I'll also drop the extra local and pass `commandText` straight to `Load`. A lone local that only aliases a parameter adds nothing.

Every use stays the same: the `IndexOf('\u001F') > 0` check, the `Replace` with a space, and the `LoadXml` call. That `> 0` test skips a control character at index 0. I'm leaving that as it is, because this work is naming only. All uses of the variable are inside this method, so nothing else has to change. A regression test only needs to confirm that both branches still produce the same `_data` document as before.